When I finish a screen capture or save it to a file, the image I get is smaller than the area I selected. About 10 pixels are cut off every side, so a 200x100 selection comes out as 180x80, and anything near the border of my selection is lost. Both copying the capture and saving it should give me exactly the rectangle I drew, with the same size and position, so that what I select is what I get. The existing rule that very small selections are rejected with a message should stay as it is.

Two places build the captured image. One is CopyToClipboard, which finishes the capture and hands the bitmap to screen.cutBit. The other is the save branch in the icon handler, which writes the bitmap through ControlExtensions.SaveToFile. Both first reject any selection under 18 px in either direction. Both then make a Bitmap that is 20 px smaller than GetSelectionRect() in width and height. They take a fresh screenshot from screen.Screen.Screenshot() and copy into that bitmap from the source point (X + 10, Y + 10). The result is a fixed 10 px inset on every side, which is exactly the cropping users complain about.

The inset is hard-coded in both paths as the -20 size and the +10 offset. I'll drop both in both places. The bitmap will be the selection's width and height, and it will be drawn from (X, Y). I considered keeping the inset and widening the selection to make up for it, but that only hides the mismatch and would leave the two paths easy to drift apart. The comments already describe the inset as deliberate, so I'll rewrite them to say the saved image is the selection itself, with the 200x100 to 200x100 example. The save branch's comment also mentions the 10 px inset, so that needs fixing too.

The 18 px check stays in both places with the same comparison. One comment says the threshold also keeps the inset bitmap at least 1x1, but that never held, since an 18 px selection minus 20 gives a negative size; without the inset, any selection that passes the check gives a valid bitmap. The threshold still decides when the "too small" message shows, though, so I'll keep the check and trim that sentence. Selections whose size is fractional are still truncated by the (int) casts, which is unchanged. A selection touching the screen edge now reads right up to the screenshot's boundary instead of 10 px inside it. I'll probably need to check that the rectangle from GetSelectionRect() is clamped to the screen, so the source rect doesn't run past the screenshot.

The comment about pixels coming from a fresh screenshot still holds. Annotation shapes drawn on the control still won't appear in the result. The only difference is that the region now matches the selection. There may be other spots that assume the inset, such as a preview or a border drawn 10 px inside the selection. I'll search for other uses of the offset before I finish.

Tests should check both paths. For CopyToClipboard, a 200x100 selection at a known origin should produce a 200x100 cutBit whose top-left pixel matches the screenshot pixel at the selection's X and Y. For saving, the same selection should produce a file of the same size. A 17 px wide selection should still show the message and produce no bitmap. An exactly 18x18 selection should produce an 18x18 image.